The consumption-tax trial balance printing code no longer builds against the current shared constants and print-ID definitions. The `BTRPrintId` alias and several `BTRConst.TaxDiv` and `BTRConst.AmountKind` member names it uses no longer resolve. Other print modules in the project are being brought in line with the same definitions.

This printer should compile again and behave as before:

- the "all tax divisions" label still appears when no specific tax division is chosen;
- the correct column layout is still chosen for each combination of print target (account or sub-account) and amount kind (excluding tax, tax only, including tax).

Today the file aliases `BTRPrintId` to `BTRPrint.Ctrl.PrintId`. It compares against `BTRConst.TaxDiv.ALL` and `AmountKind.WithoutTax`/`Tax`/`WithTax`. The constants in `QuabeVo.BTRConst` now use different member names, and other modules already refer to `BTRPrint.BTRPrintId` directly. So these references are stale and the file fails to build. I could keep the old spellings by adding compatibility aliases in the constants. But other files are already being moved to the new names, for example `AccDiv.SumUp`/`Detail` and `DepMethodDiv.StraightLine`. Following the same direction keeps one vocabulary instead of two.

The mapping has to be exact:
- `WithoutTax` becomes `Amount`, `Tax` becomes `TaxAmount`, and `WithTax` becomes `InTaxAmount`.
- The choice between the six column arrays must not shift, for both the `PRINT_TARGET.Account` branch and the sub-account branch.
- For the tax division, the "all" case becomes `TaxDiv.None`. I want to confirm that `None` really is the value callers pass when no division is selected. Otherwise the `CONSUMPTION_TAX_ALL_TAX_DIV` label would show for the wrong choice.
- The comment says other `TaxDiv` values are looked up by their enum name. Renamed members could therefore miss their resource keys, and that lookup still needs a look.

I also need to check that nothing else in this file still uses `BTRPrintId` members that lived only on `Ctrl.PrintId`.

A test should cover several points:
- `GetTaxDivName(TaxDiv.None)` returns the all-divisions resource string.
- Each non-`None` division still yields a non-empty name.
- Every target and amount-kind combination returns the expected column array.
- An unmatched amount kind still falls through as it does now.